A gift card whose expiry date has passed can still be used to pay an order at settlement. An expired card should be refused when paying, and its balance should stay unchanged. Otherwise, value the business considers lapsed keeps getting spent.

In the gift card test, cards are issued through `gifts.Issue`, and `HediyeCeki` payments are passed to `OrderService.SettleLines`. The test already checks the usage, load and cancel movements. It does not check expiry. `Issue` takes a date argument that is probably the expiry date. As far as the test shows, nothing pins down that settlement looks at that date. So the settlement path that takes a `HediyeCeki` payment probably needs a guard. It should throw `InvalidOperationException` before any movement is written, the same way other invalid payments are refused.

I'll extend the existing test instead of writing a new one, so it reuses the same setup `s`. The extension issues a 30 card that expired yesterday, opens a new table with an Ayran, and tries to pay 25 with that card. It asserts that the call throws and that the balance is still 30, which shows the refusal happens before any deduction. A boundary case, a card that expires today, still needs a decision on whether the comparison is inclusive.